Comparing a ScannerPlugInVersion against null with == or != throws a NullReferenceException whenever the left operand is null, so plain null checks like `version == null` crash. Equality should treat two nulls as equal and a null as unequal to any real version.

Today both operator == and operator != call leftSPV.CompareTo(rightSPV) right away. The doc comment even warns that a null left side throws instead of comparing. So any code that checks a possibly-missing version, such as a latest plug-in that may not exist yet, blows up before CompareTo can answer. My fix is to guard the left operand with object.ReferenceEquals: if it is null, == returns whether the right side is null too, and != returns the opposite. I use ReferenceEquals rather than `leftSPV == null`, because the latter would call this same overload and recurse. A null right side with a non-null left side still goes to CompareTo, so that path needs a look to make sure it returns nonzero and does not throw.

The ordering operators starting at < keep their current behaviour, so I leave them alone. I will rewrite the doc comment to match the new rule. Tests should cover null == null being true, null == version being false, and null != version being true. A plug-in with no versions yet should also expose its states without throwing.